This method builds its query result through indirect helper holders: a DataSet from InstanceHolder0612, a result dictionary from SingletonHolder0332, and first-row cell values fetched through SingletonHolder0414.GetItem. Those indirections hide ordinary framework operations behind opaque names and make the method harder to read and maintain. I want the method to use plain .NET constructs directly, in line with the sibling phone-interface classes getting the same cleanup. The returned dictionary must keep the same keys, values and table entry.

Right now the method starts by asking InstanceHolder0612.CreateDataSet for an empty DataSet and SingletonHolder0332.CreateDictionary for a Dictionary<string, object>. The DataSet is overwritten later, after the SQL is built, by the result of SingletonHolder022.ExecuteDataSet. After the query runs, three summary values are pulled out with SingletonHolder0414.GetItem(row, index). Each one comes from a specific table, a specific row and a specific column index, all looked up through IntConstants. The last entry stores a whole DataTable. Judging by the names, these helpers are probably thin pass-throughs to the constructors and to the DataRow integer indexer, but that needs a check in their definitions before I rely on it.

The plan is to write what those helpers presumably stand for. I would use new DataSet(), new Dictionary<string, object>() and the row indexer, Rows[i][j]. I am leaving the StringTable and IntConstants lookups alone, as well as the SQL construction, ReportLogger, ExecuteDataSet and InstanceHolder1363.GetDbHelper. Rewriting those would change keys, indices or data access, and that is outside this cleanup. The other PhoneInterface classes get the same substitution, along with similar ones such as calling Dispose, Columns.Contains and string.Replace directly, so this method should match them.

The edge case that matters is behaviour when a table has no rows or the column index is out of range. The direct indexer throws in that case. If GetItem quietly guarded against it, returned DBNull, or converted the value, callers would now see something different. I need to read GetItem's body before committing. Whether the holder classes can be deleted afterwards depends on every remaining reference, which also needs a look. A test should run this method against a known dataset and assert the four keys, the exact three cell values including any DBNull, and the returned DataTable instance.